When the item request in the lifecycle details view fails, the user gets no feedback. The "lifecycle information not available" message never appears, and the aspect summary is never refreshed. A failed item lookup should show that message and update the summary like other outcomes do.

In HandleGetItem, a failed itemResult goes to the else branch, which calls HandleRetrievalDone. The comment above it admits that HandleRetrievalDone returns early because the other results are still null. The failure path therefore ends silently: ShowMessage is never called with Resources.Text_LifecycleInfNotAvailable, and RevisionDetailsFrame.SetOnSummaryFrame_UpdateAspectSummary is never called. The follow-up requests only start on success, so nothing else will ever fill those results on this path.

I could relax the null checks in HandleRetrievalDone. That risks changing how it behaves when a later request is still pending, so I'd rather handle the failure directly in the else branch: show the not-available message, then update the summary with the same GUID. I also rewrite the comment to describe the new flow. A test should simulate an unsuccessful item result and assert that the message is shown and the summary update fires once.